The 客单日同比, 客单时段图 and 营业监控 query windows (modules APP_190306, APP_190304 and APP_190315) keep showing the previous query's chart when a new query finds nothing. For example, querying an organ with no sales after one that has sales leaves the old bars or slices on screen. That misleads users into reading stale figures as the answer to their new conditions. When a query returns no rows, these charts should come up empty, matching what the query actually found (issue 61 item 9).

In each of the three windows, the query method fetches rows with zg.GetSQLJSon and then guards the refresh with a row-count check: if (dic.Count > 0), if (result.Count > 0) or if (list.Count > 0). Only inside that guard are the chart tables cleared (mydt, or mydt1 and mydt2) and refilled, and titles such as "营业监控占比图(...)" set. An empty result skips the whole block, so the tables keep their old rows and the chart keeps drawing them. In one window it is worse. ls_ser3 is blanked before the check, so on an empty result the old data survives but the total is lost the next time the chart binds.

The fix is to drop the count guard and let the clear-and-rebuild block run every time. Leaving an empty chart to the downstream binding is the simplest correct behaviour. I could instead add an explicit else branch that clears the tables and the chart. That would duplicate the clearing, and it would still leave titles and ls_ser3 handling out of step with the normal path. Running the same path for zero rows keeps them consistent. I still need to check that the importers (ue_ImportChart and the equivalent loops) and any title or total formatting handle an empty list without indexing into the first row or dividing by a zero total. The stale comments that describe the old behaviour go too.

The test should cover all three modules as a theory. It seeds one sale for a known organ and queries it, asserting that chart1's first series has points, so the chart really fills first. Then it re-queries the same window with organ "9999" and asserts the series is empty. It cleans up the seeded commodity and sales rows in a finally block.